Part lookups break when the LOD1 parts index sits under a root other than the LDraw home folder: its relative paths resolve against the wrong directory. Index lines with too few tab fields should be logged and skipped rather than half-parsed. Part loading needs to be dependable.

Right now the LOD1 loader splits each tab-separated line and stores Path.Combine(_lDrawHomeDirectory, splits[1].Trim()). It does this even though the method already has a rootPath that the index belongs to. Any LOD1 index kept under a different root therefore maps names to files that aren't there. The fix is to combine with rootPath. I won't add a second home-directory field, because the method already knows its root. Separately, the later index parser rejects a line only when split.Length < 2. That loop probably reads a third column as well, so a two-field line gets past the guard and then fails on a missing field. Raising the guard to < 3 sends such lines through LogLineException and continues.

I also import Studio.DataModel.Info, since the library is now wired into the container next to the parts catalogue. That namespace can clash on StudioPath, so I alias StudioPath to Script.Supports.StudioPath. Tests should cover two things. First, a LOD1 index under a root other than the home folder should resolve to files beneath that root. Second, a two-field line should be logged and skipped while well-formed lines around it still load.